The XML doc comments on the LibManager setting methods (reboot, authentication change, system time, SNMP, ASV, user-defined MAC, basic settings) and on the TFTP file jobs open with labels like "J4", "J9" or "J12". Those labels name no opcode, event or type in the code, so anyone reading the IntelliSense tooltips or the summaries has no way to tell what they mean. I want those labels gone, with every summary still saying what the command sends and what its reply raises. That makes the docs readable without some outside numbering scheme.

Right now every public method in this partial LibManager class starts its summary with a job tag. SendReboot opens with "J9:", GetSystemTime and SetSystemTime with "J10:", GetSNMPConfig and SendSNMPConfig with "J11:", and the ASV and user-defined MAC methods with "J12:". The class summary itself lists "J4, J5, J9 to J12". Nothing in the code ties these tags to anything. The real information is the command name, the body layout and the event raised by the reply, and that part comes after the tag.

The problem is only that these tags mean nothing to a reader. The method name already tells which setting is involved. The tag is noise, and worse, it hints at a grouping the reader will go looking for and never find. So I'll drop the tags and keep the content. I thought about defining the J numbers once in the class summary instead. That would keep a scheme nothing else in the code uses, so I'm deleting them.

Most edits are plain: I delete the "Jn:" prefix and capitalise what's left where needed. The DelUserDefineMACList summary then starts "Deletes one user-defined MAC…". Two summaries are written differently. The basic-settings method reads "J4, to every row: …" and the ASV setter reads "J12, to every row: …". In both the tag sits before a comma, not a colon, so I have to cut it so that "To every row:" starts the sentence properly. The class summary becomes "The setting jobs." and its next sentence, about each command going to one device, still reads fine.

The companion partial for the TFTP file jobs has the same habit in its class summary: "J6 firmware upgrade, J7 configuration backup, J8 restore". I'll change it in the same pass to just "firmware upgrade, configuration backup, restore" so the two halves of LibManager match. Other partials of LibManager, or other classes, may still use J numbers in comments. I'll run a project-wide search for the pattern and clean up any that are left, but I won't assume any exist.

I must not change the technical claims while I'm in there. These include the 128-byte authentication block and the big-endian DDP numbers. They include the new credentials as user 64 plus password 64, the SNMP state as a u8, and the fact that currentDic isn't needed because the port list is sent as text. The event names stay exactly as written too, including ShowUserDefinMACAddressEvent with its odd spelling. I copy them character for character rather than "fixing" them, because a doc comment that names the wrong event would mislead people more than the tag did.

No behaviour changes, so there is no runtime test to write. The check is a build to make sure the XML doc comments are still well-formed, which matters if documentation warnings are treated as errors. After that, a search to confirm no "J" followed by a digit and a colon or comma is left in these summaries.